The check that a gateway's receipt reads as an unauthorized document lives in its own test. That test repeats the whole dial load and submission send just to reach a receipt. Its consignment pick also depends on list order. Fold this coverage into the existing send-and-receipt test, keeping the same assertions.

The separate test loads dials through Admin and sends an "OZN_01" submission. It then lists consignments with no filters beyond the subject and takes the entry at index 0. Only then does it get the receipt and its first document. This repeats what the existing test in this file already does, since that test sends, gets the consignment by identifier and calls RegistrationInfoGet. Taking index 0 from a list filtered only by subject probably makes the standalone version sensitive to whatever else the run has sent. Reusing receipt.DocumentInfoList[0].Data from the existing test avoids a second send, and that receipt is already known to be the one just sent.

After the existing checks I assert three things. DocumentUnauthorizedInfoGet returns the description "Potvrdenie o prijatí podania". The first unauthorized object's Data contains the subject. DocumentUnauthorizedInfoGetByType with type 0 yields XML whose UnauthorizedObjectInfoListCount is "1". Parsing that XML needs System.Xml.Linq in this file. In the other file I delete the standalone test and its Admin using, which is no longer needed there.